Several of our Blazor components build their render trees by hand, and every `AddComponentParameter` call wraps its value in an explicit `(object)` cast. The casts add nothing but noise. They make long lines harder to read and review, and they hide which parts of each call actually matter, such as the `TypeCheck<T>` wrappers.

The table fetch control and the sibling components should read cleanly, without those redundant casts. Rendering must not change: the same parameters and values go to MudText and MudButton, and clicking still refreshes the data.

In `TableItemsFetchControl<TItem>`, `BuildRenderTree` branches on whether `this.Items` is non-null. When it is, it opens a `MudText` with `Class` "mx-auto" and `Typo.h6`. Otherwise it opens a `MudText` with `Class` "mb-3 mx-auto" and `Typo.h6`, followed by a `MudButton` with `Class` "mx-auto", `Color.Primary`, `Variant.Outlined` and an `OnClick` callback built from `this.RefreshData`. Each of those parameters goes through `AddComponentParameter` with the value first cast to `object`. Some values are string literals and some are `RuntimeHelpers.TypeCheck<T>(...)` results.

The cast exists only to satisfy a parameter typed `object?`. A string or any other expression with a type converts to `object` implicitly, so the explicit cast is redundant. The enum and `EventCallback` values are boxed either way, so dropping the cast does not change boxing or the value passed. The cost of the cast is purely readability: on lines that are already very long, `(object)` sits between the parameter name and the value and pushes the meaningful part further right.

Before removing the cast, I need to confirm that `AddComponentParameter` on `RenderTreeBuilder` has a single `object?` overload. If it had typed overloads, the way `AddAttribute` has overloads for string, bool, `EventCallback` and similar, removing the cast could quietly change which overload the compiler picks. That risk is why I am leaving the `AddAttribute` calls for `ChildContent` alone, along with their `(RenderFragment)` casts. Those casts do shape overload resolution and lambda typing, so they are not mere noise.

I am also keeping the inner `(object) this` passed to `EventCallback.Factory.Create<MouseEventArgs>`. That is a different call, and the receiver argument there is part of that factory's signature, not the parameter-value cast I am cleaning up.

For consistency, the same cleanup belongs in the other hand-built components: `BusinessSelect`, `ConfirmDialog`, `TablePrimaryButton` and probably a few more. Each of them has the same `(object)` pattern on `AddComponentParameter` calls. In those files the sequence numbers, parameter names and values stay exactly as they are. Some values there are lambdas wrapped in explicit `new Func<...>(...)` constructions. Those already have a concrete delegate type, so they convert to `object` without the cast as well. A bare lambda would not, so I should check that no call site passes one without the delegate wrapper. Any existing comments, like the one about `MaxItems` or the Task-returning wrapper in `TablePrimaryButton`, stay where they are.

Since nothing should change at runtime, the test should pin down behaviour rather than syntax. A component test should render `TableItemsFetchControl` with `Items` set and check that the `MudText` gets `Class` "mx-auto" and `Typo.h6`. It should render again with `Items` null and check three things:
- the `MudText` carries "mb-3 mx-auto";
- the `MudButton` has `Color.Primary` and `Variant.Outlined`;
- clicking it invokes the refresh.

Equivalent checks on `ConfirmDialog` and `TablePrimaryButton` would catch any accidental change in parameter values or overload choice across the sweep. A clean compile with no new warnings is the other signal I will rely on.